Clearing the installment-count field (txtNParcelas) on the order form causes a conversion error. The code tries to parse the empty text as a number when checking the 99-installment limit and when deciding whether to rebuild the installment grid. An empty field should be tolerated. It should simply skip those steps, the same way the form already handles a count of zero.

Right now the handlers call Convert.ToInt64 and Convert.ToDecimal on txtNParcelas.Text with no guard. One call checks the "No máximo 99 parcelas !" limit. The other checks whether the count is greater than zero before the fixed grid is rebuilt. When the user deletes the contents of the field, the text is "", so both conversions throw. CalcularJuro has the same problem, because it parses the text to test for zero. The simplest fix is to short-circuit each comparison on an empty string. That keeps the current logic and treats an empty field as "nothing to do". I could swap in TryParse or default the text to "0", but writing "0" back into the box would fight the user while they type. The existing `txtNParcelas.Text == "0"` branch shows that a literal zero already has its own handling, which I want to keep as is.

The guard goes in three places: the limit check, the grid-rebuild condition, and CalcularJuro, where an empty count returns early just like zero does. Non-numeric text such as spaces or letters would still throw. I'm leaving that alone here, but whether the field filters key input still needs a look. Tests should cover three cases. Clearing the field must not throw and must leave the grid and the interest amount unchanged. A value of 100 must still show the warning. A value of 0 must still take the early return in CalcularJuro.